The local holding the complex value −j in the gain-phase calculator has a name, Joom, that says nothing about what it is. Readers of the s = −j·2πf evaluation code cannot tell its meaning at a glance. Rename it clearly so the sign convention is obvious.

In two places in this calculator a local called Joom is set to new Complex(0.0, -1.0). The first is in the method that evaluates G_VA. The second is in CalcPhasePowerStage, which passes 2·π·freq times it to Angpt. The comment above the first use already explains that the evaluation point is built from −j so that the power stage phase matches. The name Joom does not say that, and its meaning is unclear. A reader could easily take it for +j and misread the phase sign. Calling it minusJ makes the convention visible right where it is used.

This is only a rename. I considered a single shared static field for −j, but that would change the structure for little gain, so I keep two local variables. The values and the arithmetic stay exactly the same, so the computed angles must not change. Existing phase tests, if there are any, should still pass. A useful check is that both phases keep the same sign at a sample frequency.